The scripted game player's command interpreter has grown loose and repetitive. It quietly accepts things the test scripts never use: a null line, blank lines, "#" comment lines and "exit" as a second spelling of "quit". Click and drag each spell out their own mouse-down, move, mouse-up and frame sequence. I want the interpreter cut down to what scripts actually need, so a malformed script shows up instead of being absorbed. Click and drag should be one press gesture that differs only in its end point and in how many frames the movement takes, with their input timing unchanged.

Right now Execute returns false for a null line and returns true early for an empty line or one starting with "#". It treats "exit" like "quit". The click case sends MouseDown, Frame, MouseUp, Frame at one screen point. The drag case sends MouseDown and Frame at the start point, then ten MouseMove calls lerped toward the end, each followed by a Frame, then MouseUp at the end point and a last Frame. The wait case copies w[0] into a local before calling Host.Run, which adds nothing.

Click is simply a drag with zero moves and the same start and end point. So I'll add one private helper that takes a start, an end and a step count. It presses at the start, runs a frame, does that many lerped moves with a frame after each, then releases at the end and runs a frame. Click calls it with the same point twice and 0 steps, so the loop never runs and the frame sequence stays exactly as it is now. Drag calls it with 10. I considered keeping separate methods for click and drag, but that would keep two copies of the press and release framing, and that shared framing is the part that matters. The wait case just passes w[0] directly.

Dropping the lenient input changes edge cases on purpose. With no null check, a null line now fails at Trim, and that happens before the try block, so it throws to the caller instead of returning false. Blank and "#" lines now reach the command switch with an empty or "#..." command. I still need to check what its default branch does with those. Any script or caller that uses "exit" or comment lines has to switch to "quit" or drop the comments. Other callers of Execute, such as the session test helpers, probably only send real commands, but I should confirm that.

Tests should check that a click produces one down, one up and two frames at the same point. A drag should produce ten moves that end exactly at the target before the release. "quit" should still return false. Wait should still advance the host by the given seconds.